The add-friend window's recommended-roles panel needs to work and be covered by the window tests. It should show at most three of the roles the server recommends, one row each with its name. Each row's add button should apply to that role. Refresh should ask the server for new recommendations and show a countdown, starting at 3, during which further refresh clicks ask nothing. Add-all should apply to every shown row, then ask for new recommendations. Without this, players cannot find new friends from the window.

The window test already drives the requests panel: it accepts an application and checks that the apply list is empty and that no friend rows stay active. The recommend half of the add window, under WindowContent/tianjia, has seven row slots, imgrecommendDT1 to imgrecommendDT7. I want it to fill from ResFriendsRecommended, and nothing pins that down yet. Probably the window only lays out the rows and never binds them, or binds all seven. Those roles are not friends, so the only useful action on them is ReqApplyAddFriend, request 1242102. New recommendations come from ReqFriendsRecommended, request 1242101.

I feed four recommendations so the cap shows: exactly three rows should be active, in the server's order, and txtplayerName should carry each name. A row's btnadd1 should apply to that row's roleId. The refresh button, middle/btn1, sends the recommend request and starts a countdown in middle/imgCD/txtCD. It reads 3 at once and 2 a second later, so after 1.1 seconds I check for "2". Then I click refresh again. That click must send nothing, which the test proves by having the next request on the wire be add-all's first apply.

Add-all, middle/btn, should apply to the three shown rows in order, not to the hidden fourth, then ask for fresh recommendations, whatever the countdown says. The view probably needs to keep the shown roles beside the rows, not read them back from the labels. The countdown needs the window's timer, which the test's Run advances.